The comment explaining why DateFilterPopup's static datehandler is subscribed only while the view is activated sits among the unrelated setup code near the role check. It belongs next to the subscription it describes, so readers do not misread it as applying to the msrdsr branch.

Right now this view's constructor carries a two-line comment saying the handler is static on DateFilterPopup and that the view subscribes only while activated. The comment sits directly above the comment about the msrdsr role taking its programme code and user from stored preferences. It comes well before the WhenActivated block where datehandler += BackCall and the matching Disposable.Create removal actually live. A reader scanning the role branch meets a remark about event subscription that has nothing to do with it.

I'm moving the comment inside WhenActivated, just above the += BackCall line, with no change in wording or behaviour. Deleting it would lose the reason for the Disposable.Create pairing, and a static handler held past deactivation is exactly what the comment warns about. The MediaOptionPopup pages need the same move so they stay consistent. This is a comment-only edit, so there is nothing new to test.